Two test helpers spin forever when the expected state never arrives. Landing waits on Skater.isGrounded, and a minion test waits for a Rigidbody to stop being kinematic. A regression hangs the whole test run instead of failing. These waits should give up after a bounded time and report a clear failure.

Right now `Land` loops on `!Skater.isGrounded`, calling `Program.Play(held)` each pass with no limit. The minion test does the same on `first.isKinematic` with `Program.Play("1")`. If physics or game logic breaks so the rider never lands, or the minion never wakes, the runner hangs and nobody learns which test is stuck. I'll turn each wait into a counted loop and then assert the condition it was waiting for. That way a timeout shows up as an ordinary assertion failure in the right test.

`Land` gets a cap of 500 iterations. I'm treating that as about ten seconds of play and will note it in the comment. The minion wait gets 50, since it only needs a short window. After each loop I assert `Skater.isGrounded` and `first.isKinematic` being false. I put the assertion before the follow-up `Play` so the failure points at the wait itself. This is better than a wall-clock timeout because the check stays deterministic in frames. Tests that call `Land` need no changes. Passing tests should behave exactly as before, as long as the caps are generous enough for them.